The CommandId enum carries a block of alias members that duplicate the canonical protocol names, for example DELAYED_TIME_COMMAND next to DELAYED_TIME and RFPower next to RF_POWER. Command classes use both spellings, which makes it hard to see which wire byte a command uses. Each opcode should have exactly one name, and every command should refer to it by that name.

Today the delayed-time and channel-delay-time command classes set Cmd and pass their id to the base constructor through DELAYED_TIME_COMMAND and CHANNEL_DELAY_TIME_COMMAND. In the enum those are only aliases, equal to DELAYED_TIME and CHANNEL_DELAY_TIME. Moving both constructors of each class to the canonical members leaves the byte values unchanged, so serialization and parsing behave exactly as before. The same holds for every other alias I am dropping except OptiLeaveRs485ModeCommand: RFPower, EdgeModeCommand, ForwardedCommand, RequestDataMask, ExternalSync and the rest each map one-to-one onto an existing canonical member. The unused HeaderCommonSize constant, which only duplicates COMMAND_ENVELOP_SIZE, can be deleted at the same time.

The one alias with no canonical twin is OptiLeaveRs485ModeCommand = 0x11. That class should instead cast OptiCommandId.LEAVE_RS485_MODE to CommandId and default its address to OPTIC_DEVICE_ADDR. Whether that cast yields 0x11 still needs a check. The build itself finds every caller that still uses an alias, so I will fix them until it compiles, including any switch or dispatch code. A test should build each affected command and assert that its Cmd byte matches the value it had before the cleanup.